The non-generic CreateInstance on IViewModelBuilder names its parameters objectType and metadataPathParameters, while its generic sibling uses objectTypeId and initParams. The value is the same in both. The interface should use one set of names so callers pass the record's object type id and init parameters the same way, and the account view model's calls should keep building.

Today the account view model calls the builder's non-generic CreateInstance with named arguments objectType: and metadataPathParameters:. This happens when it centres a child account (passing the ChildAccountModel under "Model"), when it centres a regular account, and when it creates a new call2__v in ToBeCreated state. The object type id for that call comes from GetDefaultCallObjectTypeId. The interface's old doc comment already says objectType is the record's object type id and metadataPathParameters the view model's init parameters. The generic overload calls those objectTypeId and initParams. Once the non-generic overload is renamed to match, every named argument that uses the old names stops compiling. So I update each call site rather than keep a shim overload with the old names, which would just preserve the inconsistency.

The call2__v call passes its init dictionary positionally after the named state argument. That works only because it sits in the fifth parameter slot, so only objectTypeId needs renaming there. The interface's default state also becomes eObjectState.View instead of VIEW, so that enum member needs checking. Other callers still need a look, including one that uses recordTypeId and newRecordValues. A test should check that centring a child account still hands the Model through initParams, and that the new call gets the default call object type id.